Settings loaded from the local settings database can come back with values below the limits the Settings constructor enforces, such as a screenshot quality or frame rate of zero. Loaded settings should always respect the same minimums as newly constructed ones, so the app never runs with unusable values.

Right now SettingsService opens the LiteDatabase, takes the first document from the "settings" collection and uses it as is. The Settings type has a [BsonCtor] constructor that applies minimums. LiteDB calls that constructor, but afterwards it assigns the stored members again. Whatever was persisted therefore overwrites the clamped values, and the minimums are lost on load. The first-start path, where defaults are created and persisted, does not have this problem.

I could try to stop LiteDB from assigning members after construction, for example with mapper settings or by making the setters non-public. That touches how Settings is stored elsewhere, and the test still needs the setters to write low values. So when a document is found, I rebuild it by passing its Id, IsDarkMode, Width, Height, ScreenshotQuality, FramesPerSecond and TimeoutSeconds back through the constructor. A null result keeps the default path.

The test should save settings with quality and fps set to 0 and a low timeout. It should then create a new SettingsService and assert that the clamped values come back, not the raw ones.